The parallel foreach helper in the chess code misbehaves. When the sequence runs out, it still reads the enumerator's current value. The index given to a worker at startup can change before the worker reads it. Exceptions thrown inside workers are silently lost. The helper should hand each item the right index, never touch a finished enumerator, and surface worker failures to the caller.

Right now the seeding loop takes one item per parallel task under syncRoot. It calls MoveNext, reads Current, and bumps the shared index. Then it passes `index` to BeginInvoke outside the lock. Workers started earlier can already be advancing `index` by then, so the starting call can get a wrong value. Both the seeding loop and the worker loop also read `enumerator.Current` even when MoveNext has returned false. That is undefined for many enumerators and may throw. Finally, the wait loop only calls WaitOne on each handle and never calls EndInvoke. An exception from an action is therefore swallowed, and the async call's resources are probably not cleaned up.

The fix is to capture the index into a local while still inside the lock and pass that local, the same way the worker loop already copies it into `i`. I'll guard both Current reads with `hasItems`. I'll keep WaitOne and call `invokeAction.EndInvoke` after it, so worker exceptions are rethrown on the calling thread. Tests should check three things. Each item gets a distinct, correct index when items outnumber tasks. A sequence shorter than the task count, including an empty one, works without touching Current. An exception thrown in the action reaches the caller.